The `Invoke` method of `UpdateMiddleware` names its injected parameters `_updateService`, `_lifeTime` and `_hostingEnvironment`. The leading underscore is the convention this code uses for private fields such as `_next`. That makes method parameters look like class state and trips style analyzers. The parameters should follow normal camelCase parameter naming so it is clear what is per-request input and what is instance state. The middleware's behaviour must stay exactly the same: version checks, download, updater launch, the 426 status, and the application shutdown.

`Invoke` gets three dependencies injected per request. It uses `_updateService` to compare `GetCurrentVersionOfWebService()` against `GetCurrentVersionOfJalvatecNSSystem()` and to fetch the download URL. It uses `_hostingEnvironment.ContentRootPath` to build the path to the updater executable, and `_lifeTime.StopApplication()` to shut the host down after starting that process. The underscore prefix matches the field `_next`, which is real instance state set elsewhere in the class. Reading `_lifeTime.StopApplication()` suggests a stored field, when it is actually a method argument resolved by the middleware pipeline.

I could move these services into constructor fields, which would make the underscores accurate. But `UpdateMiddleware` is conventional middleware, so it is constructed once. `IUpdateService` may well be scoped, and injecting a scoped service into the constructor would break or capture a single instance. Keeping them as `Invoke` parameters is right. Only the names need to change, to `updateService`, `lifeTime` and `hostingEnvironment`.

This is a pure rename, so I go through every use inside the method: the two version calls, `GetDownloadUrlOfWebService`, both `ProcessStartInfo` constructions that combine `ContentRootPath` with the updater path, and both `StopApplication` calls. One of those calls is conditional on `downloadedfilepath` being blank. Nothing else in the control flow changes. The early `_next(httpContext)` return stays, and `_next` keeps its underscore because it genuinely is a field. The pipeline resolves `Invoke` parameters by type, not by name, so the rename does not affect dependency resolution. Callers never call `Invoke` directly. Other files in the project probably get similar treatment, and any references to these parameter names elsewhere still need a look.

Tests should pin down the unchanged behaviour. When the web service version is not lower than the system version, the request passes to `_next`. When it is lower but the URL is blank, the request also passes through. When the web service zip file exists and the updater is not running, the response status is 426 and `StopApplication` is invoked on the injected lifetime. The test should use mocks of `IUpdateService` and `IHostApplicationLifetime` to verify those interactions. A plain build with analyzers enabled should also confirm the naming warnings are gone.